In the gem panel, the "CheckEquipInfo" action always tries to open an item tips popup for the equipment it looks up. If no equipment is found, it still calls into the goods parser and the tips code with nothing there. The action should then do nothing instead of failing.

Today the "CheckEquipInfo" case calls this.findEquip(), reads its "sampleId" field through haxe.lang.Runtime.getField, passes that to Hx_Goods_GoodsParser.GetGoods, and hands the result to HxDes.CreateTips. Nothing checks whether findEquip returns null. When no equipment is selected or slotted, the field read or the goods lookup probably throws, or a tips popup gets built from nothing. The smallest fix is to skip the whole call when findEquip returns null. The case then does nothing and breaks as before.

I keep it as a guard in this case instead of changing findEquip. Other callers, such as the gem equip-out path, probably rely on its current behaviour. findEquip then runs twice, which is acceptable if it has no side effects; that still needs a look. A test should pin down that "CheckEquipInfo" with no equipment opens no tips and raises no error, and that with equipment present it still opens them.